When the ground station runs on Mono, the intro/splash window can end up behind other windows or without focus once it is ready and the Enter button becomes usable. The user may not notice it or be able to press Enter. On Mono, that window should come to the front and take focus as soon as it becomes ready. Behaviour on .NET should not change.

SetPrepared sets Prepared once, guarded by an early return. Then, if the window exists, is not disposed and has a handle, it posts a BeginInvoke that sets enter.Enabled to Completed && !EnterRequested. It never raises or activates the form. Under Mono's WinForms the window probably does not reliably come forward or keep focus while loading happens elsewhere, so the moment the window becomes usable can pass unseen. I want the raise to happen at exactly that point, inside the same UI-thread delegate, so it stays on the form's thread and is covered by the existing IsDisposed/IsHandleCreated checks and the InvalidOperationException catch.

I gate it on Type.GetType("Mono.Runtime") != null. On .NET the normal activation behaviour is fine, and stealing focus there would be intrusive. I call BringToFront followed by Activate, because BringToFront alone changes z-order but does not give focus. The Prepared guard means this fires only once. Skip and EnterForTest stay as they are. The related rendering tweak elsewhere, which drops the SourceCopy compositing around the cached background draw, is probably also Mono-driven but separate. A test can only check that enter.Enabled is still computed the same way. Whether the window actually gets focus needs a manual check on Mono.